The helper that turns numeric ids into the log messages, logger names and lookup strings used by the migration core is called through a short, unclear name, `fn.bmx`. Nobody reading DocumentFilter, the address-replacement code or the document-record code can tell from a call site what that helper is for. I want every call site to go through one clearly named string-decoding helper, with the same ids and unchanged runtime behaviour, so the filtering, ACL and logging code reads plainly and later changes are easier to review.

Today DocumentFilter gets every string it needs from `fn.bmx(int)`. That covers its logger name, the warning templates for the date-range, excluded-type, allowed-type, include-pattern and exclude-pattern rejections, and the message logged when a pattern fails. It also covers three values that drive decisions. One is the prefix put in front of the extension before the list lookup. One is the wildcard entry that lets every type or title through. The last is the fallback mime type in GetDocumentToFilter that a caller-supplied definedMimeType may replace. The same helper is called the same way in the domain-replacement and ACL-scope code, in the document-record sender, and in the permission model's default role and scope, RolePriorityMap, ToString and GetGlobalScopeString.

The problem is readability, not behaviour. `fn.bmx` says nothing about what it does, so each of these call sites looks arbitrary. My plan is to call a static class named for its job, `StringDecoder`, through the member `alt`. Every call keeps its existing integer argument. `alt` is still terse, but the class name now says what the call is for, and that is what a reader needs at the call site.

I want a straight rename at every call site. I considered keeping `fn.bmx` and adding a second name beside it. That would leave two spellings for one thing, and the unclear one would keep spreading. I also considered a per-file using alias. That would hide the real name in each file and still leave the old type around. Replacing the ids with inline literals is not something I'll do here. The id-based lookup is how these strings are supplied, and this is only about naming.

The main risk is a mistyped number. Several ids appear more than once and have to stay identical across places. `-1720741463` is the wildcard used both in the allowed-types check and in the include-pattern check. `-1720744337`, `-1720744223` and `-1720744411` are scope values, and they have to agree between ApplyAclScope and the permission model. `-1720744326` is both the default role and the lowest entry in RolePriorityMap; if it drifted, the priority helpers would throw KeyNotFoundException. The logger-name ids also set which logger each class writes to, which probably matters for any NLog rules configured by name. So I'll change only the identifier, touch no argument, and then search the whole project so that no `fn.bmx` call is left. Other files depend on this helper too, and the definition itself has to be renamed or exposed under the new name so that everything still compiles.

DocumentFilter's logic stays as it is. The date check still skips documents whose date equals EpochTime. Exclusion is still checked before inclusion. The allowed-type block is still skipped when both extension and mime type are empty. Empty include patterns are still dropped. A pattern that throws is still logged and the document accepted. None of that should move, and I'll make sure the edit leaves those conditions alone.

For tests, I want the resolved values pinned down for each of those decision strings. The wildcard in DocumentsFolderExtensions and in DocumentNameIncludePatterns should still accept everything. The extension prefix should still match list entries written in prefixed form. GetDocumentToFilter should still swap in definedMimeType only when the derived type equals the fallback. The permission model should still produce the same default scope and role, priority ordering and ToString output. A check that each renamed logger reports the same name as before would catch a slipped id.